The vehicle details form code is hard to follow and uses newer C# shorthand: inline `out` variable declarations, one-line conditional returns, and a single long chain of `&&` checks for validation. The same kind of code appears in a few neighbouring classes, such as the list model's equality test and the reason list setup. We want these written in a plain, explicit step-by-step style that is easy to read, step through in a debugger, and build with a more conservative toolchain. Behaviour must not change. Validation must still stop at the first bad field and show the same message on it.

The form exposes its inputs through read-only properties. Each spinner-backed value goes through `Selected`, which returns null when `SelectedItemPosition` is negative or not below the list's `Count`. Otherwise it indexes the list. The text properties trim the field, and `VecRegisterNo`, `ChassisNo` and `EngineNo` are also uppercased. `EngineCapicity` parses the capacity text with an inline `out int` and falls back to 0. `DiscExpiryDate` does a `TryParseExact` against `DateFormat` with the invariant culture and an inline `out DateTime`, returning `(DateTime?)null` on failure. Validation is one expression: the registration checks are guarded by `!WithRegistrationNo || (...)`, then every other field follows, joined with `&&`.

The problem is readability and the use of C# 7-only constructs. The inline `out` declarations and the `obj is cList other` pattern in `cList.Equals` both need a newer compiler. The long boolean chain is also hard to breakpoint: you can't easily stop on "the seat check failed". I'll turn each expression-bodied member into an explicit getter or method body, declare the `out` targets up front, and rewrite `cList.Equals` as an `as` cast with a null check. I'll leave the null-conditional on `VecNumberRegisted` in place. It reads clearly, and the target compiler probably accepts it, though I should confirm that.

The main thing to get right in validation is that `Check` has a side effect. When the condition is false it puts an error on the field, with `msgInputCorrectly` or the message passed in, and returns false. The `&&` chain depends on short-circuiting, so only the first failing field shows an error. A sequence of `if (!Check(...)) return false;` statements in the same order keeps that exactly. I'll keep the fields in their current order: registration, chassis, engine, model, capacity, seats, disc expiry, owner name, IC, phone, address line 1, postcode, city. The registration block becomes an `if (WithRegistrationNo)` wrapping two checks. The format check comes first and the duplicate check with `err_vehicleDup` second, so a malformed plate never reaches the duplicate lookup. The `short seats` variable is declared just before its check because it was declared inline inside the chain. The early return at the top of the method, before these checks, stays as it is.

I'll also check the edge cases. Empty IC, phone and disc expiry must still pass, and a non-empty disc expiry must parse. `Address2` is still never validated. Non-numeric engine capacity still yields 0 and fails the `> 0` check. In `DiscExpiryDate`, `return null` works directly in a nullable getter, so the cast in the ternary is no longer needed.

The same cleanup applies to nearby code. In the reason fragment, the `Select`/`Where`/`ForEach` that toggles ticked reasons becomes an index loop calling `aReason.Toggle(i)`. The chained visibility assignment becomes a local assigned to both views. The receipt adapter's view lookups become locals before the object initializer. None of this should change behaviour. The UI tests are being touched around the same time: the login test gains a wrong-password case, and the cart test now uses three vehicles and deletes the middle one. That exercises the adapter's reversed position mapping, which I'm also editing.

The tests should pin down the validation order and messages. With several bad fields, only the topmost gets the error. With the no-plate box ticked, neither registration check fires. A registration already in `VecNumberRegisted` gets the duplicate message. An empty disc expiry is accepted and a malformed one is rejected. Zero or unparsable capacity and seats are rejected. `cList.Equals` must still return false for null or non-`cList` arguments.